The Rising Risk view models no longer line up with the Core library. The window-position enum member these dialogs use is now spelled `Centre` rather than `CENTER`. Rising Risk model types have also moved out of the DTO namespace, and `ServiceOption` selection is now expected to go through its public `IsSelected` rather than a private field. Until the shared platform library is brought in line, it does not build, and nothing in Rising Risk (referrals, signposting, opt-out) can ship. The dialogs should open centred exactly as they do today.

This view model raises a series of `MessageBoxDialog` instances across the referral and signposting flows. There is the fallback error dialog with a null owner for when the window lookup fails, the invalid `ListingId` error, and the success and failure dialogs for referral submission. There are also the "No services selected" warning, the "no valid listing IDs" error, the signpost success and failure dialogs, and the catch-all error. Every one passes `Core.Enums.WindowOpenPosition.CENTER` with offsets 0, 0. The dialogs differ only in owner, title and text, so their positioning is uniform.

The cause is upstream. Core's `WindowOpenPosition` now probably exposes `Centre` instead of `CENTER`, so each of these references is a compile error and not a behaviour change. The fix here is purely mechanical: point every call at `Centre` and leave the owner argument, the 0, 0 offsets and the dialog properties alone. The dialogs should keep opening centred over `parentWindow`, or centred with no owner in the failure path.

I am renaming at the call sites and not adding a `CENTER` alias back into the enum. An alias would give two names for the same value, and the project would drift back to the old spelling. Because the code shortens the namespace to `Core.Enums.WindowOpenPosition` everywhere, I could also tidy that up with a using directive. I am not doing that here, so the edit stays a one-token substitution per dialog and is easy to review.

The same Core reshuffle touches the sibling files in this namespace. The opt-out view model builds `OptOutReasonsDialog` with the same enum and needs the same rename, plus an import of `VelraTix.Core.Models.RisingRisk`. The view that imported `VelraTix.Core.Models.DTO.RisingRisk` has to switch to the new namespace. Another view model needs `VelraTix.Core.Models`. The services view model's `SelectedService` setter wrote `_isSelected` directly, which it can no longer reach, so it has to go through `IsSelected` instead. That setter still raises `OnPropertyChanged(nameof(ServiceOption.IsSelected))` by hand afterwards. If `IsSelected` raises its own notification and `ServiceOption_PropertyChanged` reacts to it, the re-entrancy the comment describes still happens and is still stopped by the guard. I will reword that comment so it stops claiming the field is written directly. I still need a full search of the project for any remaining `CENTER` or old DTO namespace references beyond these files.

One edge case is the null-owner error dialog. `Centre` with no owner should behave as `CENTER` did, presumably centring on screen, but that depends on how `MessageBoxDialog` interprets the value. It is worth a quick manual check. A related question is whether the numeric value of the enum member changed. If anything persists or compares positions by integer, a reorder in Core could matter, so I should confirm the member kept its value.

For tests, the compiler does most of the work. Beyond that, a test should confirm that each dialog built by the referral and signpost paths carries `WindowOpenPosition.Centre` and offsets 0, 0. On the services side, a test should check that setting `SelectedService` leaves only the new option with `IsSelected` true and pushes that option to the session once.